The stage bonus sync the server sends as command 100 is read as empty. Its bytes after the head are left unread, so the client never learns which stages are locked, unlocked or finished. The packet should carry that per-stage state so it can be used.

Today SyncStageBonusReadPacket has an empty toRPacket, and its comment says no caller reads its body. The body is a short count followed by, for each stage, an int stage id and a byte status (0 locked, 1 unlocked, 2 finished). I read it in that order into two parallel arrays and expose them through GetStageIds and GetStatuses. Other sync packets such as SyncAchievementPacket use the same parallel-array style, so this one matches them. A dedicated item class would be more work for two fields.

The count is a signed short. A zero count gives empty arrays, not null. Before toRPacket runs, both getters return null. Callers that want this data probably still need wiring elsewhere, and that needs a look. A test should feed a count with mixed stage ids and statuses and check that the arrays line up index by index and that the stream is fully consumed.